When a file is dropped onto a folder node, the save to the database does not get the folder's directory, even though the list row records it in column 7. SaveFile should receive the folder's directory path at save time, so that the stored record and the displayed row agree on where the document lives.

Today the drop handler calls SaveFile with the connection, current user, folder id from n.Tag, file name and source filename. It asks GetFolderPath for the directory only later, and only when n.Tag matches tcFolder.SelectedNode.Tag, to fill str[7]. SaveFile now takes the folder path as an extra argument. That means the path has to be known before the save, and it has to be known in every case. A drop onto a folder that is not the one on screen is still saved to the database, and it needs the path as well.

I compute folderPath once, just before the save, and pass it to SaveFile. Then I reuse the same value for str[7] instead of calling GetFolderPath a second time. This avoids a second database lookup and keeps the record and the row from drifting apart. The move handler elsewhere gets the same reordering: it fills SubItems[7] first and then passes that value to SaveFile. Any other callers of SaveFile probably need updating too, and that still needs a look. A test should drop a file onto a non-selected folder and check that the stored record carries that folder's path.